Building a medley is very slow when running on libgdiplus, and it gets worse as the target picture grows or is split into more cells. The progress window also bogs down under thousands of tiny updates. Reading tile colours and reporting progress should both stay quick.

Right now LoadColorData locks the rectangle at (x, y) in Format32bppArgb and copies each row out of Scan0 into _pixels with Marshal.Copy. On Windows GDI+ that costs next to nothing. On libgdiplus, though, each lock copies the whole bitmap. The target picture gets locked once for every one of its cells, so the total work grows with the picture's area multiplied by the number of cells. I'm going to read the pixels with GetPixel(x + column, y + row).ToArgb() instead. That way the cost scales with the tile's size and not the full image. I'll put a comment on it explaining why, so nobody swaps LockBits back in. Locking the target a single time and passing the data to every cell would be quicker still, but it means changing the callers, so I'm not doing that here.

ToArgb gives back the same packed ARGB int as a Format32bppArgb pixel, with alpha kept, so a test should check that _pixels is identical to the old output. That includes images in other pixel formats and tiles placed away from the origin. Separately, IncrementStatus should stop posting to the window thread on every step. It should post only when the value has moved forward by a hundredth of the range, or when it hits the maximum.